The heightmap filter's neighbourhood lookups wrap around at the left and right edges of the grid. The flow-direction pass checks 8 neighbours, and the slope-sampling step reads a 25-cell window. Both only check that the flat index falls within the array. So a cell in the first or last column reads cells from the opposite side of the adjacent row. Edge cells then get flow and slope values built from unrelated terrain. Neighbours that fall outside the grid horizontally should be treated the same way as ones that fall off the top or bottom.

Right now each neighbour index is computed as (iY + dy) * iWidth + (iX + dx) and accepted if it lies between iLimitMin and iLimitMax. That catches rows above the first or below the last. It does not catch a column offset that goes past the row boundary. At iX = 0 with dx = -1, the computed index is the last cell of the previous row, which is in range, so it gets used. The removed comments already admit this. The same flaw shows up in three places: the bFlowOK loop over y9o/x9o, the second neighbour loop that calls DrainsInto, and the CELLCOUNT loop over y25o/x25o that fills faSlopeArray from faHeightmapArray.

The smallest fix is to test the column separately: require iX + dx >= 0 and iX + dx < iWidth, next to the existing linear-range test. Out-of-range columns then fall into whatever the else/skip path already does for out-of-range rows. That path probably leaves a default value in faSlopeArray, which still needs a check. I'm keeping the iLimitMin/iLimitMax test because it still covers the vertical direction and any sub-range limits. I'm not trying to compute the whole box up front, because the offset tables differ per loop.

Edge cases: the 25-cell window has offsets of ±2, so both the first two and the last two columns are affected. Corners need both the column and the row checks. A test should use a small grid with a distinctive value in the last column of each row. It should then confirm that a cell at iX = 0 never pulls that value into its slope window or its flow decision, and that interior cells give the same results as before.